In the LAN tests, two places walk through the same steps to get a player onto the multiplayer screen and press LAN. One is the host helper, which does this before waiting to become server. The other is the test where a client joins while two hosts are already waiting. Keeping two copies of that menu sequence means a change to the menu flow has to be fixed twice. The tests should share one definition of "open multiplayer and press LAN."

Right now Host() loads Scenes.Opening and "MainMenu". It steps 0.2 seconds of frames, calls MainMenu.OpenMultiplayerSceen, steps another 0.2 seconds, calls MenuMultiplayer.ConnectionLanButtonPressed, and then pumps until Network.isServer. The two-hosts test repeats those same loads, frames and calls inline. The only difference is what comes after the button press: that test runs 15 steps of 0.1 with 150 ms sleeps, expects a "Found server" log, then pumps until Network.isClient. So the shared part is everything up to and including the button press, and the waiting differs.

I'll pull that shared part into its own helper, PressLan, and have Host() call it and then pump for isServer. I'm not giving Host a flag for client versus server, because the two-hosts test does its own timed stepping between the press and the pump, and that doesn't fit in Host. The comment about frames running slower than real time should stay just above the call in that test. No behaviour changes, so the existing tests are the check: both should still pass with the same timing and the same assertions.